The security tests leave debris behind: the main test form keeps its PDF copy open and its test folder on disk after each run, and the key-store folders they use are probably never removed. Test runs should clean up after themselves.

Right now `FrmMain` only closes `_pdf` and deletes `_testFolder` inside `ClosePdf`. That method also resets the panel and buttons. Nothing runs it when the window goes away, so a test that opens a PDF and simply ends leaves the document open and the copy on disk. The form is getting a `FormClosed` hook that does that cleanup. Because `FormClosed` probably does not fire on `Dispose` alone, the tests must close the form themselves: the `btnSeal` test closes `form` after its asserts, and the shared fixture closes `_main` before disposing it.

In `WithoutTheSealKeyNothingIsArmedOrSealed`, `SoftKeyStore.KeyFolder` comes from `RalviLinCATests.TempDir()`. That probably creates a folder outside anything this class cleans, and it ties this test to another class. I'll point it at a "pulled" folder under `_dir` instead, which probably does not exist yet, so the store stays empty. A test should confirm the seal stays refused and that nothing is left under the temp path afterwards.